Several CryptoPro helpers mishandle native resources and one check is too lenient. Signing with the certificate attached can hand the native call a pointer that is no longer pinned. Key handles from public-key import and session-key generation are never destroyed. Decryption releases a provider context it does not own, breaking callers who pass their own. Chain verification with CheckTrustedChain on still succeeds when the chain ends in an untrusted root. I want handles to live exactly as long as needed, caller-owned contexts left alone, and an untrusted root to fail verification.

In the signing routine, when AttachCertificateToSigned is set, the code pins certificate.Handle with a GCHandle, stores AddrOfPinnedObject in SignPara.rgpMsgCert, and frees the handle in a finally right away. The native signing call that reads rgpMsgCert comes later, inside the try that owns xmlDataPtr. By then the pin is gone, so the pointer may refer to memory the GC has moved or reclaimed. I need the pin to last through the native call.

The fix is to declare the GCHandle as default before the branch, allocate it inside the branch without any inner try, and free it in the existing finally next to Marshal.FreeHGlobal(xmlDataPtr). Checking handle.IsAllocated covers the case where AttachCertificateToSigned is false and nothing was pinned. I could nest a second try/finally around the signing code, but the existing finally already marks where native work ends, so one cleanup block is simpler. The allocation sits outside that try, but only AddrOfPinnedObject and StringToHGlobalAnsi run in between, so the gap is small.

For chain checks, the loop over certificateChain.ChainStatus only runs when CheckTrustedChain is true. It sets flags for NotSignatureValid and for revocation, and the return combines badSignature, timeNotValid and revoked. An UntrustedRoot status is ignored, so a chain that does not end at a trusted root still passes. I will add an untrustedRoot flag, set it in the same loop, append StatusInformation to the builder so ErrorText explains the failure, break the same way the other branches do, and include it in the return. Because each branch breaks, only the first matching status is reported. That matches the current behaviour, so I am keeping it.

The key handles are simpler. GetPublicKeyBLOB imports a key, exports it with CryptExportKey and returns the buffer without calling CryptDestroyKey. I will destroy the key after the export succeeds and throw a Win32Exception on failure, the same way the nearby calls handle errors. In the session-key encryption path, sessionKeyAsHandle is never destroyed either. I will destroy it in the finally before EndCryptSession, because a key should be released before its provider context. In decryption, the finally calls CryptReleaseContext on provRecipient unconditionally, even when the caller supplied the context. Guarding it with canRelease makes it match the encryption side, which already checks canRelease before EndCryptSession.

Tests should cover several cases. Signing with the certificate attached should produce a message whose embedded certificate can be read back. Verification with CheckTrustedChain should return false, with non-empty ErrorText, for a chain whose root is not trusted. Decrypting with a caller-provided context should leave that context usable for a second call. Running encrypt and decrypt many times in a loop would show whether the key handles are now released. The Verba wrapper is being fixed too, for cleanup on partial allocation and for which key DecryptBuffer looks up, so this is probably one cleanup pass across both modules.